The generated network serializer does not build against the protobuf-net library this project ships with. Every varint field header refers to a wire-type member that the library does not expose under that name; it calls the member `Variant`. In one of the serializer files the code also sits inside a `RuntimeCS` namespace, apart from the other `NetworkSerializer` pieces. The serializer needs to compile and link as one unit again. The bytes it writes must stay exactly the same, since the server and existing clients depend on the current wire format.

Each write method in this file follows the same pattern. It reads a field, such as `status`, `itemID`, `tilePosX`/`tilePosY`, a bool flag or the elements of a `long` list. If the value is non-zero, or for the bool only when true, or for each element of the list with no check at all, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Otherwise the field is left off the wire, and `AppendExtensionData` runs at the end. The sibling serializer files use the same calls, so the compile failure is not local to this file. Every varint header in the generated code names a member the library does not have.

The fix is to spell the member the way the library does, `WireType.Variant`. It is the same wire type 0, so the header byte `(field << 3) | 0` does not change. Another file's comment works one example through: field 1 gives 0x08, and an id of 300 is written as 08 AC 02. That output should be unaffected. I also considered moving to a library version that spells it `Varint`. That pulls in a much larger upgrade with behavioural risk across the whole serializer, only to rename one token. An enum member cannot be aliased locally, so renaming at each call site is the direct route. It has to happen in every generated serializer file, including the ones I am not editing here, or the build stays broken.

The second problem is the namespace. This file wraps everything in `namespace RuntimeCS { ... }`. The other files declare `public sealed partial class NetworkSerializer` at global scope. If this file declares part of that class, and the structure and indentation suggest it probably does, then the wrapper makes it a separate type rather than a fragment of the same partial class. So I drop the opening `namespace RuntimeCS {` and the final closing brace. The `global::`-qualified usings and the class body stay as they are, and I leave the indentation alone to keep the edit small. One thing still needs a look: any code that names types through `RuntimeCS.` will stop resolving once they move to the global namespace.

Several edge cases have to behave exactly as before, and the rename should not touch any of them. Zero is still omitted, so it round-trips as zero at no byte cost, as the comments note. Negative `int` values written through `WriteInt32` are still sign-extended to ten bytes, which matters for tile coordinates and negative statuses. A bool field is still written only when true. The repeated `long` field 3 keeps writing one header per element rather than a packed block. None of these conditions is edited, only the enum token inside the guarded branches.

I should also sweep the rest of the project for other uses of `WireType.Varint`, for example in read paths or in switches on the wire type. Any that remain would fail the same way, and a single miss keeps the build red.

Tests should pin the wire bytes, not just check that the code compiles. Serializing a message with id 300 should give 08 AC 02. A status of -1 should give a header plus ten bytes, and 1 should give a header plus one byte. Zero values and a false bool should produce no bytes for those fields. A repeated `long` field with several entries should carry one field-3 header per element. Round-tripping each message type through the serializer should return equal objects.